The ModuLock hardware code and a few neighbouring machine projects are cluttered. Several files import namespaces they no longer use. Some import `ValviVik.ATR.Hardware.MachineManager` with a plain namespace-style `using`, which does not fit it being a type. The crib settings class spells every machine type as `ValviVik.ATR.Hardware.ProLockerMachine` and similar, which makes its type checks hard to read. I want the imports trimmed and corrected, and the redundant qualification dropped, with no change in behaviour.

In the crib settings class, several methods compare `_machineType` or the incoming `machineType` against machine types written with their full names. The setter that turns on `CABoard` and sets the `LockBurst` default to 1000 does this. So do `IsBrowsable`, which hides "SmartLockers" for `MultiStoreElectronicLockMachine`, and `GetCribType`. Each check spells out `ValviVik.ATR.Hardware.` again. I plan to write just `ProLockerMachine`, `DevLockerMachine`, `MultiStoreElectronicLockMachine` and `ModuLockMachine`. The comparisons and the `CribType` values returned stay exactly as they are. I'm leaving the `ValviVik.ATR.Hardware.CribType` casts qualified for now, because this pass is only about the machine type checks.

Short names only resolve if the file imports `ValviVik.ATR.Hardware`, and if nothing else in scope has those names. I still need to check this file's usings and add the import if it's missing. I also need to make sure no type with one of those simple names exists in `ModuLockHardware.Properties` or any other imported namespace. If one exists in `ModuLockHardware.Properties`, the short name would silently bind to the wrong type and the equality checks would never match.

In the other files, I'm removing imports that nothing references any more, such as `ValviVik.ATR.Resources`, `CommonResources.SetupData`, the TCP drivers namespace and `ValviVik.CribMaster.BOL`. I'm also changing the `MachineManager` import to `using static`, since that is the form that fits a type. An AMSVendingMachine file also has an `EventLogger.Log` call that now passes an extra empty string argument. Whatever that call resolves to still needs a look. Since none of this is meant to change behaviour, the key test is a clean build. After that, a quick check that `GetCribType` still returns the same `CribType` for each of the four machine types, and that "SmartLockers" is still hidden only for `MultiStoreElectronicLockMachine`.